RevocationAndRenewalInformation, like the other sealed classes in Windows.Media.Protection, cannot be built around a native object reference. Its pointer resolution already refers to _inner, yet nothing sets it. Marshaling has to be able to produce a working managed wrapper when a native RevocationAndRenewalInformation comes back from WinRT.

Today the class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its pointer logic prefers _inner and falls back to the native object reached through IWinRTObject. But the class has no field that holds _inner and no constructor that accepts an IObjectReference. That leaves marshaling with no way to create an instance for a native pointer. The class also has no IsOverridableInterface, which the interop plumbing probably expects.

I am adding an _inner field initialized to null and an internal constructor that takes an IObjectReference. The constructor QIs the reference to the IID of the IRevocationAndRenewalInformation helper type, the same way the sibling classes do. Because the class is sealed, IsOverridableInterface can simply return false. The class has no extra interfaces, so it needs no lazy-interface dictionary, unlike HdcpSession or ServiceRequestedEventArgs. A test should wrap a native object and confirm that the wrapper's ThisPtr is the one from the QI'd reference.